The block reference component accepts a block, an insertion point, a normal, a rotation angle and a scale, but it never produces anything. Wiring it up should yield a block reference placed from those inputs, so downstream components and tests can use it.

The component declares its inputs and outputs, but it has no solve step, so nothing ever reaches output 0. The inputs run in this order: block, point, normal, rotation, scale. I'll read each one the way the neighbouring components do. The block goes through GetDataBlock and the point through GetDataPoint. The rotation goes through GetDataAngle, so any angle unit conversion is probably handled consistently in the base class rather than done here by hand. The normal and the scale are read with plain DA.GetData. I'll give them defaults, ZAxis for the normal and (1,1,1) for the scale. If any read fails, I return early and emit nothing, matching the short-circuit style in the block create component. Otherwise I set a new TB_BlockReference built from the five values.

The point and angle helpers take pointers, so the method has to be unsafe. The Goo using appears to be unused, so I'll drop it. A test should wire a created block into this component and check that exactly one TB_BlockReference comes out. It should also check that a missing block or point yields no output.